The SIP application refers to video render formats by its own render-format names, but the provider's format enum only has the short names and lacks several formats the application uses. Both sets of names should refer to the same formats, and the missing formats should get values of their own.

The format enum in Torravan.Sip.Endpoint.Provider lists sequential members ending with NV12, NV21 and BGRA, followed by Unknown. The comment on Unknown says its explicit 99 keeps it apart, and that new formats can take 14 and above as long as they stay below 99. The application's names fall into two groups. Some, such as YUY2, YV12, NV12, I420, RGB565, RGB, MJPEG and BGRA, already have a member here. I make those aliases of the existing members (RGB maps to RGB24, I420 to i420), so their values do not change. The others, RGB555, RGBA, BGR, AYUV, P010 and P016, have no member yet. I add them right after BGRA so they count on from there, and I note this in a comment.

There is one thing to watch. An alias shares its number with the original, so calling ToString on such a value may return either name. Any code that matches formats by name still needs a look. A test should check that the six new members fall at 14 and above, that each alias equals its original, and that Unknown is still 99.